The end-to-end tests drive the game through a simulated phone, but nothing checks the social features that involve two players. Three friend flows could break without any test noticing. A friend's picture on the world map should open that friend's detail. Clearing a stage a friend has already cleared should show them in the ready and result rankings and then play the pass animation on the map. A player who asks a friend for a gate ticket should have that request show up in the friend's mailbox. I want each of these covered with two players on separate phones.

The existing tests in this class start a single player in the lobby through LobbyTests.Lobby and read UI text through the Labels helper, which clears the output and collects labels from the host. Each of them plays as one account, so none reaches the paths where a second player's data matters: friend pictures on stages, friend rankings, passing a friend, or mail sent between players. To cover those, a test needs two accounts that know about each other and that have real progress on the server side.

I will build that state once in a shared static helper, FriendOfAPlayerWhoClearedTheFirstStage. The first player, who later appears by the name Tamer, enters the lobby. I record Infomation.shared.myGameID as the friend code, then clear stage 10001 and return to the map. Then "phone bob" switches to a second phone, and Lobby is called again with the host and the name "Bob". Bob opens the friend panel, types the code into Social_Friend.Input_SearchFriendCode, adds the friend, and I wait until InGameFriends.Count is 1. After that I confirm the popup, close the panel, and wait a second. I reuse the lobby helper with a host and a name rather than adding a new login path, so the setup stays consistent with the other tests.

Stage clearing repeats often enough to deserve its own helper, ClearStage. It starts the game from StageReady and waits for Player.shared. On every tick it touches, or calls ContinuePlay if the hero has died, and it stops when the result's world-map button is active. Continuing after a death mirrors what a player does when they spend diamonds, and it keeps the run from stalling on the game-over screen. An optional auto flag turns on UIManager.Auto, which the forest's gate stage 10005 needs for its boss.

For the picture test, I click FriendPicture.OnClick_Picture, wait until the userInfo panel is active, and assert that the friend name label reads Tamer. For the ranking test, Bob starts 10001 and the ready screen's list shows Tamer at position 1. After Bob clears the stage, the result list shows Tamer at position 2. Back on the map I wait for passDirection to become active, and I dismiss the reward popup whenever it appears. Both tests also assert that Engine.Exceptions is empty, because a silent exception in the social code is exactly the kind of regression these tests should catch.

The ticket test is the longest. Bob clears 10001 through 10005 and returns to the map after each stage. After each return I wait for the indicator to go away and dismiss the reward and review popups until SavedBeforeStage is null, so that pending saves don't collide with the next stage. Then Bob starts 90001 to reach the gate, opens the portrait, and asks Tamer for a ticket, and I wait until gateWay.IsRequested is 1. A plain "phone" switches back to Tamer's device. I wait for the Title touch object and assert that the mailbox holds a REQUESTTICKET mail whose sender is "Bob".

Edge cases to watch are timing and popups. Any UI that shows up asynchronously needs a Launch.Until condition instead of a fixed wait. The popup handling has to tolerate a popup being present or absent on each tick. Every test stops the host in a finally block so that a failure doesn't leak the session into the next test. No production code should need to change for any of this.